Closing the status window with its close button leaves the game board unresponsive under mono, so play cannot continue. The button should end the window so the board is usable again. The same status window must still be able to open again later.

Today PictureBoxClose_Click plays the double-click sound and then calls Me.Hide(). The comment explains why: hiding keeps the instance alive so it can be shown again, and Load runs only on the first showing. The window is shown modally, probably through ShowDialog. Under mono, hiding a modal form does not seem to release the modal state properly, so the board stays disabled underneath. Calling Me.Close() ends ShowDialog cleanly. A form shown modally is not disposed by Close, so reusing the instance still works. I'll rewrite the summary comment to say this and to note why Hide is not used.

One catch: Load no longer necessarily runs only once per instance after a close, so I should check that setup in Load can run again without piling up. The callers that open this form probably need a look too. A test should open the status form over the board, close it through its close button, and then check that the board accepts input again. The new timer-based helper for closing a form once it is visible probably serves that purpose.